The resolution row in the properties editor still offers a Change button that opens the resolution dialog, but this value is read from the unit. It should be shown as read-only text with no editor, the same way the colour-space row is.

Right now the GRESOLUTION case in the editor's switch puts the value in lb_value and disables it. It hides btn_apply but makes btn_change visible. After the switch, btn_apply is moved to 20 pixels below the shown control, and btn_change is then set to the same location. So for a resolution row the change button stands where apply would go and opens the resolution dialog. That no longer fits, because the value comes from the unit. I'll hide btn_change in this case so it matches GCOLORSPACE. I'll also update the comment to say the value is read from the unit.

The line that copies btn_apply's location to btn_change was there only for that case. Once the button is never shown here, it has no purpose, so I'll drop it and its comment. The btn_apply positioning stays. Other cases that show btn_change probably need a check that they don't rely on that copied location. The test that opened and cancelled the resolution dialog no longer applies and goes away. A replacement test should pin down that a resolution row shows neither a visible change button nor a visible apply button.